Three edge cases in the BCD and Intel HEX utilities need regression tests so they cannot break unnoticed. Encoding 3 as BCD with a stop byte into a single byte should give 0x3F for both byte orders. A start linear address record in a HEX file must not move or pad the data records after it, so only the real data bytes come out. The in-memory HEX image must keep bytes written above 64K, including past its last block, and bytes written later at low addresses.

The existing BCD checks cover a two-byte stop-byte encoding of 123m and its decoding. They never cover a value that fits in one nibble when the requested length is a single byte. That case matters because the stop nibble and the digit share the only byte, and the big-endian flag could reverse or pad it. I want GetBytesWithStopByte(3m, …, 1) pinned to exactly { 0x3F } for both true and false. That shows the digit sits in the high half, the stop nibble in the low half, and endianness changes nothing when there is one byte.

For Intel HEX, the current tests use data and end-of-file records, plus one test with a gap filled by 0xFF. A type 05 record (start linear address, here 0x00000004) carries an execution entry point, not a base address. If the parser treated it like an extended address record, the following data at offset 0 would move or gain leading padding. So the test loads a 05 record, a two-byte data record at 0 and an EOF record. It checks that HasError is false and that ContentToBin returns just 0x55, 0xAA.

The third test works on HexData directly, with 0xFF as the fill. It writes at 0x12345, then at 0x12350 (beyond what the first write allocated), then at 0x100 (below everything so far). Reading each address back must return its byte. This catches block lookups that truncate addresses to 16 bits, drop writes past the last block, or lose earlier blocks when a lower one is inserted. Whether the current code already passes these tests still needs a run; if not, the fixes go into the BCD and HexData code.